The backup-restore code that reads parameter rows back from a CSV file is hard to follow because many local variables are named after something they are not. Channel indexes are called gain, polarity or x_axis. A line-level table index is called a microphone index. In the GPI behaviour rows the port number is called a category. In the audio-mapping parser the FS number is called chNo and the channel is called rate. I want names and comments that match what each value means, with restore behaviour left exactly as it is, so the next fix here is less likely to index the wrong thing.

The restore path splits each key on dots, parses one or two numeric tokens and uses them to index a parameter array. The indexing is right, but the names around it say otherwise. In the EmbedAudio cases, the channel index from keys[3] is called tmpEmbeddedAudio, wmapp, wprocessBypass, wpolarity, x_axis, processBypass and gain, depending on the case. Every one of them is the per-channel index into ClockGroup, Mapping, ChannelDelay, SrcProcessPass, Polarity, MonualOutput or ChannelGain. The ClockGroup case is the only one where the index is better called group. All the others become ch, and each is declared inside the if block within its case, so reusing the name causes no clash.

The level-ancillary embed-line case holds the ancillary kind in wStream1 and the 525/625 selector in wOption2. I'll rename them to kind and format, which matches lKind and lFormat in the neighbouring Embeded case. In that Embeded case, the wIsSd625 temporary exists only to pass lFormat == 1, so I can pass the expression directly. The analog input-level case is subtler. lMicrophoneLevelTableIndex first holds the microphone-table lookup and is then reused for the line-table lookup, which stores into AnalogAudioInputLevel. The name is wrong for the second use, so levelIndex fits both. The output-level lookup always uses LineLevelTable, so its microphone name becomes lineLevelIndex.

The GPI cases matter most, because there the names describe the dimensions in the wrong order. InputBehavior and OutputBehavior call keys[4] wCategoryNo and keys[5] either wGpiInNameNo or pchNo. Meanwhile the Category cases use keys[4] as the port index into InputLevel1 and OutputLevel1. pchNo even means keys[4] in OutputCategory and keys[5] in OutputBehavior. I'll name them port and category, fix the comment to say the port is in the fifth token and the category in the sixth, and keep the indexing order InputLevel2[port][category] exactly as it is now. It's probably worth checking on the save side that the key really is written as port then category, so the new comment is true and not just plausible. The wNameStr copies of value are unnecessary, and the query can compare against value directly.

In ParseMapping, the embed pattern gives an FS number of 1..10 and a channel of 1..16, and the code is (n1 - 1) * 16 + n2 - 1. It calls them chNo and rate, and the inline comment repeats the confusion. I'll rename them to fs and ch and update that comment. In the down-mix branch, chNo is really the mix number, and basket is just the A..D letter table. Smaller cleanups also belong here. The (Int32) cast on lCh in the TrapOutputSDI shift is a no-op, because int.Parse already returns int. The msg temporary in the MalformedLineException handler can be inlined.

I'm deliberately not restructuring anything. I could fold the repeated FindIndex delegates into a helper, or merge the near-identical EmbedAudio cases. But either would change control flow in code whose quirks are intentional and documented: the break that skips the line table for mic channels, a missing table value that leaves the setting untouched while still reporting the row as restored, and bIsParam always staying true. A rename-only pass keeps the review trivially checkable. The save side and the utility helpers get the same kind of renaming, so the two halves keep reading alike.

A test should pin behaviour rather than names. Saving and then restoring a parameter set should reproduce identical EmbedAudio per-channel arrays, InputLevel2 and OutputLevel2 entries, level EmbedLine values for both formats, and analog input and output levels for mic and non-mic channels. For ParseMapping, the FS 1 channel 1 entry should map to 0 and FS 10 channel 16 to 159. An FS number or channel just outside its range should throw ArgumentException. Down Mix 10 R should give 182.